When a motion stamp runs, the slide's shared shader data context is rebuilt every time, even if the slide already carries a stamped one. An existing context should be kept unless a recompute is forced. A forced rebuild should run at final quality.

Today the motion stamp path calls BuildSharedShaderDataContextForSlide with `textureSet: null` and `finalQuality: forceRecompute`. That goes straight into the full build, and nothing looks at whether the slide's EffectParams already hold "sharedShaderDataReady". So each stamp repeats work that is already done. As I read it, forceRecompute is only set by passes outside Preview and Fast, so it is the right signal for final quality. I will add a small overload that takes forceRecompute and a nullable HeroFxProSupportMapTextureSet as sourceMask. Unless forced, it returns early when the key is present. Otherwise it hands off to the existing builder with `finalQuality: forceRecompute`. The motion stamp then calls it using the named arguments sourceMask and forceRecompute.

I keep the check out of the general builder. Its other callers probably expect it to build every time they call it, and that needs a look before anything there changes. A null slide or null EffectParams evaluates as not-ready, so it still falls through to the existing builder, the same as today. Tests should cover three cases. A stamped slide without force stays untouched. A stamped slide with force is rebuilt at final quality. An unstamped slide is built at non-final quality.